The sales report prints the series description in two places: the "DescSerie" header parameter and the ticket-printer header after "SERIE :". Both should come from the shared series lookup that the rest of the fiscal code uses. It must also behave sensibly when no documents were loaded, so that no series is known.

Right now both spots in SalesReports3 call FiscalRegistry.GetSerieDescription. In the report path it gets vSerieAnt, which is empty when no documents were loaded. In the printed listing it gets Me.SelectedSerie. FiscalRegistry now has DescripcionSerie. It reads the series through LeerSerieFiltrada and returns "" when the row is missing or Descripcion is null, and otherwise returns the trimmed description. Pointing both calls at it gives the report the same lookup the other callers use. That includes the empty-series case, which should print a blank description instead of failing. I will probably drop the old name rather than keep a wrapper, so there aren't two lookups that can drift apart.

I still need to search the project for other callers of GetSerieDescription before retiring it. A test should check three cases: an existing series gives its trimmed description in both the DescSerie parameter and the printed header, and both an empty vSerieAnt and an unknown series give "".